The player profile screen can fail while it builds its rows. This happens when the movie clip has fewer numbered profile rows than there are profile item enum values. The loop should stop quietly at the first missing row, as it appears meant to, and not error out.

The loop goes over every value of _PROF_ITEM. For each index it looks up profileTextMc with getChildByTreeNullable, then colonMc and profileNumMc with getChildByTree. Only after that does it check whether profileTextMc is null and break. The nullable lookup and that break suggest that running out of rows is an expected end. But when the text clip for an index is missing, the colon and number clips for that index are probably missing too. The non-nullable getChildByTree is then reached for them first, and it probably throws or reports before the guard runs.

The fix is to move the null check straight after the profileTextMc lookup. The two strict lookups then run only for rows that exist. I could switch all three to the nullable form, but that would hide a row that really lacks only its colon or number clip. Keeping them strict still flags such a broken layout. A test should use a clip with fewer rows than enum values. It should check that the method returns cleanly, that the rows present are filled in, and that a row missing only its colonMc still fails.